The Step class has small inconsistencies that mislead readers. The bf_inline backing field is a string but carries the "n" prefix used for numeric fields. The clone method stores the last info message in a local that is never used. The Sync XML docs name a generic exception type that does not match the API-error exception callers should expect. These should be tidied so names and documentation match the code.

In Step, the field mapped to bf_inline is declared as a string named m_nInline, while the class uses "n" for numbers, as in m_nDatabaseID and m_nProjectID. Renaming it to m_sInline makes the type clear. It is referenced only in its declaration and in the Inline getter, which returns it after Sync(), so the rename touches those two places. The DatabaseParameter attribute stays on the field with the same column name and the same Scheme37 restriction, so the mapping is unchanged, unless something finds the field by its name through reflection, which I still need to check. In the CloneStep call, sLastInfoMessage is read from LastInfoMessage and then thrown away, so I drop it. Behaviour stays the same unless that getter has side effects.

The Sync doc lists WelneNexException for API errors. I am changing it to WelneNexResponseException, and the User and TagVar Sync docs get the same fix so all three agree. I should also check that the other Sync methods use the same wording. No behaviour changes, so a build plus the existing tests for Inline under Scheme37 and other schemes should be enough.